The device-switch guard is tested only for one kind of pending data: an unsent characterization left by "rlapa". Nothing checks that the login block also applies when the previous user left an unsent LOTO map. If "lotobowtie" saves a LOTO map offline and "rlapa" then tries to sign in, the app should refuse. It should show the pending-data message naming "lotobowtie", return to an empty login page, and keep that user's map on the device. This matters because losing a lock-out/tag-out map that was never sent is a real safety and data-loss risk.

Today J04_AnotherUserIsRefusedWhileThePreviousUsersDataIsUnsent is a single Fact. It calls GuardarCaracterizacaoDoUsuarioAnterior(true) so "rlapa" owns an unsent characterization. Then it tries "wcm"/"wcm123" and asserts the LOGIN_DADOS_PENDENTES text with "@" replaced by the literal "\"rlapa\"". It also checks that we land back on LoginPage with an empty txtLoginUsername. The LOTO side of pending data, LOTO records with StatusRegistro.NovoOuAtualizado, has no coverage for this guard at all.

I want one test body exercising both cases, so I'll turn J04 into a Theory with the previous user, the new user and the password as parameters. The message assertion then interpolates the previous user's name. The rows are ("rlapa", "wcm", "wcm123") and ("lotobowtie", "rlapa", "rlapa123"). The setup branches on the previous user: for "lotobowtie" it stores an unsent LOTO map, otherwise it keeps the existing characterization setup. A separate test method would duplicate every assertion about the login page. Parameterizing keeps the expectations identical, which is what should happen in both cases.

The new setup helper signs in as "lotobowtie" with "loto123" and inserts a LOTO through LOTORepository.InserirOuAtualizar: Maquina 802, Status EmAberto, StatusRegistro NovoOuAtualizado. The comment will call it a Prensa 02 map, and I should double-check that 802 really is that machine in the test data. There is one trap here. Signing in starts a sync, and if I insert while App.Sincronizando is still true, the sync could pick the map up and send it. Then nothing is pending and the test would fail or pass for the wrong reason. So before inserting I poll App.Sincronizando on the UI loop, calling AppTeste.Aguardar, for at most 200 iterations. The bound keeps a stuck sync from hanging the test run. All repository and App access goes through AppTeste.Plataforma.Laco.Invocar, matching the rest of the file.

Cleanup needs adjusting too. The teardown currently resets the device with AppTeste.DispositivoNovo() only when the last saved user is "wcm". Otherwise it deletes the characterization by its mobile id. After the LOTO row, the last user is "lotobowtie" and its LOTO map would linger into later tests. So I'll make the check accept either "wcm" or "lotobowtie", which needs System.Linq for Contains on the array. The file also needs imports for the LOTO entity namespace, the enums and the LOTO repository namespace.

The test should pin down three things for each row. The alert text names the correct previous user in quotes. The app ends on LoginPage. The username field is cleared. Whatever remaining assertions J04 already makes about the previous user's data surviving should now hold for the LOTO map as well. If the guard only counted characterizations, the LOTO row would fail at the alert assertion, and that is exactly the gap this should catch.